The "new" indicator on NumbersIconsObject can never be hidden. Calling SetButtonNewActive with false still shows the background, the "new" marker and the effect. The indicator should appear or disappear to match the argument, so that buttons stop showing "new" once there is nothing new.

SetButtonNewActive takes a bool active but never reads it. It passes true to SetActive on the GameObjects of spNumRenderers[SpriteIndex.BG] and spNumRenderers[SpriteIndex.NEW], and on numberEffectObj. Every caller therefore turns the indicator on, including callers that mean to clear it. The fix is to pass active straight through to those three SetActive calls. I do not want to add an early return or a separate hide method, because the signature already states the intent and callers probably already pass false expecting the indicator to hide. I also need to update the comment above the method, which currently says the argument is ignored.

One edge case is that the BG sprite may be shared with the number icon set further down in the file. Hiding it here could hide the background behind a visible count if both states are set. I need to check how the number setter and callers order these calls. A test should call the method with true and then with false, and assert that all three objects are active and then inactive.